The scripts that destroy and explode a build are hard to read and review. Loops copy each array into a throwaway alias and keep their counter outside the loop. Locals are declared and then assigned on a separate line. Literals carry needless casts like (float)1. Coroutines end with redundant yield break statements. The same clutter shows up across other scripts in the project. I want the code tidied into ordinary, idiomatic C# with exactly the same behaviour: the same timings, the same cube ordering, and the same window flags released at the end. Later changes to the explosion and restart flow should then be easier to review.

The coroutine that runs before Explode stops any running Explode by name. It then collects every object tagged "Cube" and destroys each one. It waits 0.1 seconds and asks the RestartBuild component on the "NewButton" object to SpawnNew. Explode waits 0.25 seconds and computes a bounding box over the cube renderers. It takes the box centre as origin and pushes each cube away from it through MoveAwayFromOrigin.StartMoving. A cube sitting exactly on the centre uses a point lowered by 0.5 instead, and that point keeps dropping for each further such cube. Explode then waits one second, spawns a new build, clears the global window flags and isdeleting, and turns the rb texture off. None of this is wrong. The problem is only how it reads.

The clutter is mechanical. Each loop assigns the array to a second name (tmp, movers) and indexes the alias. Explode even mixes the two, indexing cubes[i] inside a loop bounded by tmp.Length. The counter lives outside the for. Vectors such as origin, direction and understudy are declared and then assigned in separate statements. There are casts like (float)0 and (float)1, and trailing yield break lines that do nothing at the end of an iterator. I plan to fold each of these into its direct form. Loops become for (int i = 0; i < cubes.Length; i++) over cubes itself. Declarations take their initializer. Literals become 0f and 1f. The trailing yield breaks go.

I am choosing a pure in-place cleanup rather than restructuring, such as pulling the repeated RestartBuild lookup into a helper or caching the "NewButton" object. The lookup is duplicated, but a helper would change structure and invite review of behaviour. Keeping the rewrite mechanical keeps it checkable by eye. The aliases point to the same array, so indexing cubes directly visits the same elements in the same order. Dropping the final yield break does not change when the coroutine finishes. The StopCoroutine("Explode") by name and its comment stay exactly as they are, because that is what prevents a second build.

Edge cases need care. The zero-direction branch must still lower understudy.y by 0.5 each time and recompute direction from understudy before Normalize. The bounds comparisons in the first loop must keep their negated <= and >= form. Otherwise a NaN bound could compare differently and the box could differ. The counter names i and n must not clash now that they are loop-scoped. The same tidy-up applies elsewhere, including GlobalVariables' colour-button loop and wait, SaveAndLoadBuild's dead ToArray assignments and unused cube lookup, and RotateCamera's redundant casts and boolean comparison. Each one needs the same check that values and order are unchanged.

There is no new logic to test, so a test should pin down the behaviour. After Explode, every cube gets a normalized direction away from the bounds centre. Coincident cubes should get successively lowered reference points. SpawnNew should be called once after the one-second wait. The global flags and isdeleting should end false. The destroy path should remove all cubes and spawn one build after 0.1 seconds.